The railroad train test covers filling orders, the train leaving and coming back, rushing the train with hard currency, and refusing an order whose goods are missing. It never exercises trashing an order on the order board. Trashing is a player-facing path: the order's place waits a minute for a new order, and the player can pay 5 hc to get the new order at once. If that path breaks, nothing catches it. I want the end-to-end scenario extended so the third order is trashed, its replacement is rushed, and the replacement is still refused without its goods, with the currency charged correctly.

Today the scenario in RailroadTrainTests fills two Wheat orders. It rushes the returning train for 5 hc, checks the sc reward of 100, and then simply taps the third order. That order wants Wheat the player no longer has, so Menu_NotEnoughResources shows and the order stays without departing. The order board's trash button and its trash-rush button on the Resource Order Details panel are never pressed. So the "A new order comes soon." state and the second hc charge go untested.

Rather than write a separate test, I'll fold the trash path into the existing third-order step. The game state at that point already fits: no Wheat is left, and hc is known at lHC - 5 after the first rush. Trashing and rushing the replacement, and then trying to fill it, still ends in the same refusal assertions. So the test keeps its original coverage and gains the new path without repeating the long setup of two filled orders. The test name and the class summary need to say this, so I'll extend both. The summary will mention that a trashed order's place waits a minute or 5 hc.

I need two new button paths next to RushOrder, both built off the Details prefix. TrashOrder points at Button Asset_Button_OrderTrash_Normal directly under the details panel. RushTrashedOrder points at Button Asset_Button_OrderTrashRush_Normal under ButtonWithCost/Button_Parent, mirroring the existing rush button's location. I should double-check those hierarchy names against the prefab before relying on them, since a wrong path would fail the press.

I'll also read the details texts a second time, to check for "A new order comes soon.". The existing inline ConvertAll over the TextMeshPro children of the Details object should become a small static helper, DetailsTexts(). Both the "Train away" checks and the new check can call it, so each assertion reads fresh text after its frames have passed. Capturing the array once would go stale, because the panel changes between steps.

Timing is the subtle part. After the trash-rush, the new order may not be available on the same frame. Rushing should make its MomentAvailable reachable at once, but to avoid flakiness I'll WaitFor TimeManager.Get.HasMomentBeenReached on GetOrder(0).MomentAvailable of the Railroad board before pressing FillOrder. That also quietly checks that the rush really brought the order forward: waiting out a full minute would probably exceed the WaitFor limit. The new order is assumed to want Wheat again, or at least something the player lacks. That holds if the tuning only offers Wheat orders, as the summary says, but it's worth confirming.

The test should pin down several things. After trashing, the details show the waiting message. The trash-rush costs exactly 5 more hc, so the total is lHC - 10. The replacement order arrives and, with no Wheat, opens the not-enough-resources menu without departing. sc stays at lSC + 100. No "Error:" line appears in the log.